The test harness's automatic message-box answerer misbehaves when a box is shown from a worker thread, as the update check's boxes are. It clicks the box from the timer's thread, and on every tick it records the same still-open box again. Boxes should be answered correctly whatever thread shows them, and each message should be recorded exactly once.

Right now the answerer timer walks the open forms. When it finds a Mono MessageBoxForm, it adds the box's text to Messages, picks the button whose text matches Answer (falling back to "OK"), and calls PerformClick right away. If no button matches, it sets DialogResult to OK instead. All of this runs on whatever thread the timer callback runs on. The update check probably shows its boxes from a worker thread, so touching the box directly from here is a cross-thread call into another message loop. The box may also not close before the next tick, which means the same dialog is found and its text added to Messages again.

My plan is to marshal the click, or the DialogResult fallback, onto the box's own thread with dialog.BeginInvoke. I prefer BeginInvoke over Invoke because a blocking call could wait on a loop that is itself busy. Because the click is now deferred, a box can stay open across ticks, so I also keep a HashSet of forms already answered and skip any box already in it. A test should show that a box from a background thread gets closed and its text appears exactly once in Messages.